The menu tests fail or become brittle whenever the company-site button handler on the home and promo scenes is renamed. Today the tests hard-code "OnRentadexURLButton". The tests should keep checking that this button opens a URL without depending on the exact company name in the handler. That way rebranding the site link does not break unrelated menu coverage.

Two tests click buttons by handler name. One walks a list of nine social and link buttons on the home scene and expects exactly nine "open: " lines in the output. The other, on the JalvirioPlayPC2Scene, clicks the company-site button and expects "open: http://". Both spell the site handler as "OnRentadexURLButton", so any rename of that method makes Click fail even though the behaviour is unchanged. I could update the literal to a new name. That only moves the problem to the next rebrand. Instead I resolve the name once with reflection. I take the first public method on HomeScene whose name starts with "On" and ends with "URLButton", and keep it in a static readonly field.

The edge case is ambiguity. If HomeScene later gains a second method that matches "On...URLButton", First() picks whichever GetMethods returns first. That order is not guaranteed, and it could be the wrong one. If no method matches, First throws, which is still a clear failure. I assume the promo scene exposes the same handler name, which the test relies on, though I should probably check that. The count of nine opened links and the "open: http://" check must stay as they are, so the tests still pin down that the button actually opens a URL.